When a friend sends gold and the gift is waiting at login, the client's received-gift list does not show who sent it or when it expires. Each waiting gift should carry the sender's Facebook id and an expiry one day after sending, so players can see and use it in time.

At login, gifts that arrived while the player was away are probably copied into the game manager's fbGoldReceived list without the sender's Facebook id, or without an expiry time based on when the gift was sent. Those fields likely come from a different part of the login payload, or are never read from it. I still need to trace how the login response fills fbGoldReceived on both the server and client side. The expiry should be the send time plus a day. It should not be derived from when the player logs in.

The test boots the game with two devices and gives each player a Facebook id under the server lock. The friend calls city.facebookHandler.sendGold aimed at "fb-me", and then the client relaunches. It waits up to 5 for exactly one received gift. It then checks that SenderId is "fb-friend" and that ExpireTime falls between 23 and 24 hours from now in UTC. That range cannot tell the send time from login, since the two happen moments apart, but it does catch a wrong time zone.